In WiveView, the character's idle animation for the current level plays on a different Spine track for each level. An animation left by a lower level can stay running on its own track alongside the new one. Each level's animation should replace the previous one, so only one plays at a time.

Right now WiveView calls SetAnimation on track MyConstData.Level-1 with the animation named Level plus "_1", looping. For Level 3 that means "3_1" goes on track 2. Any animation set earlier by a lower level keeps looping on its own lower track, because nothing clears it. Spine layers tracks, so the old clip and the new one blend or stack instead of swapping. The comment also asks that Level be at least 1 so the track index is never negative.

I want one track that every level writes to. Track 0 is the natural choice, since SetAnimation on a track replaces whatever is already there. The animation name stays derived from Level, and the People position stays fixed at (266, -638). A negative track is no longer possible, though Level 0 would still ask for a clip named "0_1", which probably doesn't exist. Whether other code reads tracks by level index still needs a look. A test should check that after entering at Level 2 and then Level 3, only "3_1" is active and it is on track 0.